When the BGM manager is first created lazily through its Instance accessor, its load-check callback stays null until Play or BoostPlay runs. Anything that calls that callback earlier can hit a null reference. Both creation paths should leave the manager in the same ready state.

Right now there are two ways to create the manager. Both load the BGM prefab from Resources, instantiate it and call Init. Only the explicit creation path then sets CheckLoadFnc to P_VoidFnc. The Instance getter skips that step, so a manager made through Instance keeps CheckLoadFnc null until Play or BoostPlay assigns it. The comment on the explicit path even says so. Any code that invokes CheckLoadFnc before a Play call, probably an Update loop, will fault on a lazily created manager.

The smallest fix is to assign P_VoidFnc in the getter right after Init, the same way the other path does, and to delete the comment that describes the mismatch. I could instead move the assignment into Init, but Init might be called from elsewhere or have other duties. That still needs a check, so I'll keep it local for now. A test should create the manager through Instance only and confirm CheckLoadFnc is non-null before any Play call.